The transport schedule cannot be built from rides. A ride only links to a vehicle, a driver and a single-type order. It carries no dates, no route leg, no const/single flag and no carrier prices. The vehicles' schedule needs to show rides of both regular and single orders over a period, next to repairs, and to filter them by vehicle, driver and client.

Today Ride holds Vehicle, Driver and an Order typed as the single-order class. There is no ride day, no start or end time, and no way to tell a ride of a regular order from a single one. A schedule query has nothing to filter or sort on. So I widen Order to BaseOrder so both kinds fit. I add DtRide, DtStart, DtEnd, IsConst, a RouteUnit reference, and ProducerPrice and ProducerPriceClean. I also expose OrderId, DriverId and VehicleId as nullable ints. They map to the same columns as the existing many-to-one links, so RideMap must mark them read-only to keep NHibernate from writing those columns twice.

The ride times are nullable because some rides have only a day. The schedule helper should fall back from DtStart to DtRide, and from DtEnd to those. Rides that lack a vehicle or a driver must still appear. A test should seed a const ride with a route leg, a ride dated only by day, a ride with no vehicle, one outside the period, and a repair. It should then check the order and kinds returned, and that a driver filter drops repairs.